The input components' XML load and save code refers to the alignment value `Left` by its short name. That name is about to resolve to something other than the WinForms enum, which would break the build or change behaviour. Layouts with `textAlign` or `checkAlign` must load and save exactly as they do now.

Today each component's Load falls back to `HorizontalAlignment.Left` when the `textAlign` attribute is empty. Save writes `textAlign` only when `TextAlign` differs from `Left`. The check box does the same with `CheckAlign`. All of these rely on the short name binding to `System.Windows.Forms.HorizontalAlignment`. In expression position, C# member lookup prefers a property or other member over a type. So if an inherited member or another symbol named `HorizontalAlignment` becomes visible, `HorizontalAlignment.Left` probably stops meaning the enum value. The casts and `typeof` in the parse calls are type contexts, so they probably still bind to the type. I still need to confirm that.

Renaming the clashing symbol would be more disruptive than fully qualifying these few uses. So I am qualifying them in every component: text box, date, numeric, password, combo, check box and the others. The result stays the same. A missing attribute means `Left`, and `Left` is never written. A test should round-trip each component with a missing `textAlign`, with `Left` and with `Right`, and check that `Left` produces no attribute. It should also check `CheckAlign` on the check box.